The service, tray and helper processes each hard-code the same identifiers as string literals: the service name, setting keys, log file names and helper command words. One typo or a rename in a single place silently breaks communication between the pieces. These identifiers should each be defined once and shared, so the components cannot drift apart.

In this service file the name "DSAService" appears four times: as ServiceName in the constructor setup, and three times in InitializeEventLog, for SourceExists, CreateEventSource and the event log Source. The logger is started with the literal "debugFile.log". The helper passes the same "DSAService" literal to ServiceController, and the tray and helper send "LogDirectory" and similar keys to a switch in the communication service. Nothing ties these literals together. The event source is registered once, so if the source name and ServiceName drift apart, events go under a name nobody looks at.

I'm pointing the four service-name uses at the shared Common.DSA_SERVICE_NAME that the other projects now use. The trace log name goes to LoggingController.DEFAULT_TRACE_LOG_FILENAME, because that name belongs with the logger. The values must stay "DSAService" and "debugFile.log" exactly, or existing installs lose their service registration, event source and log path. I still need to check that this project can reach the shared constants. A test should pin the constant values to those strings.